The repository's data folders have moved from numbered top-level directories such as "018_ZALNERODPOAEDataDPSettings/data" to a shared data folder with dotted project names, such as "data/ZALNERO.DPOAE.Data.DPSettings". The DPOAE test setup still reads settings, norm data, guide data and simulation files from the old locations, so installing its test folder fails. It should read from the new locations.

The DPOAE test's Install method fills a temporary module folder. It writes FactorySettings.xml, replacing the MaxTestTime value of 80 with MaxTestTime, and copies UserSettings.xml and DPOAESettings.xsd. It then copies the NormData, GuideData and Simulation trees. Every source path is built with Repo(...) from the old layout, which is a numbered project directory followed by "data" and then a subpath. Those directories no longer exist, so the reads fail before any DPOAE test runs. The other test hosts (Suite, AUD, Impedance, REM, ABRIS, TEOAE, HIT) are moving to the same "data/<Dotted.Name>/..." form through Repo.Path.

I'll keep this file's own Repo helper and only reorder the segments. "data" goes first, then the dotted project name, then the existing subfolder. So 017 becomes ZALNERO.DPOAE.Data.DPNormData, 022 becomes ZALNERO.DPOAE.DPUserGuide, and the DPOAE/Simulation part of 074 sits under ZALNERO.Titan.Common. Rewriting the helper or switching it to Repo.Path is a separate question that I leave alone. The MaxTestTime replacement stays as it is. It still expects the literal "<MaxTestTime>80</MaxTestTime>" in the moved file, which I still need to check. The check that matters is that Install finds each file and folder, and that the written FactorySettings.xml carries the substituted MaxTestTime.